The standalone desktop has no way to move a database's contents in or out through .e70 exchange files. A user cannot start a new database from an existing .e70 file, and cannot write the open database's tables out to one. We need both under the File menu. Each should prompt for a file with an .e70 filter, and import should also ask for a name for the new database. Add-ins should be able to request the same two actions with a file path already given. Progress should appear in the status bar.

Right now the File menu in DesktopForm has New database, Open database, Connect and Exit. Each of the first three prompts for a name or connection string and calls into the form directly. Nothing reads or writes .e70 files. The data manager can create a database from the embedded Schema.sql script, but it gives no export or import helper that the BRADALIX.DD.vdb4E70 processors could drive. So the need is in two parts. The data manager has to implement IHelpProcessExportData and IHelpProcessImportData, and the desktop has to offer the two operations and wire them up.

I route the menu items through RequestApplicationAction with IHostDesktopAddIns.pmtActions.E70Export and FileNewE70Import. The other way is lambdas that call the methods directly, the way New/Open/Connect do. Going through the action registry lets an add-in trigger the same operation and pass a path. The handlers I register treat an empty File as "ask the user", and a supplied file skips the dialog. For import, the database name is always asked, whether or not a file comes in.

ExportE70 does nothing when the path is empty, which covers a cancelled dialog. If the target file already exists, it deletes it first, so the exporter writes a fresh file. It builds ExportE70Tables with an empty first argument, the file, the temp directory, and DesktopController.DataManager cast to IHelpProcessExportData. That cast assumes the active data manager is the standalone database one, which now implements the interface. Any other manager would fail the cast, so that is worth a look. NewDatabaseFromE70 does nothing if either the file or the name is empty. Otherwise it calls the existing NewDatabase(Name), runs ImportE70Tables against the same data manager, and then calls mLoaded.FileOpened(True) so the UI refreshes. I still need to check that NewDatabase leaves DesktopController.DataManager pointing at the new database before the import starts. If NewDatabase fails partway through, the import runs against whatever is open, so that ordering matters.

Progress reporting comes from a small private StatusProgress class derived from ProgressMessages. It overrides RaiseBusyIncrement to write the message into mStatusText, and being nested gives it access to the form's private status label. AskFile wraps a SaveFileDialog or an OpenFileDialog behind the FileDialog base type, sets the *.e70 filter, and returns an empty string on cancel. The empty-string guards depend on that.

On the data manager side, the schema text moves into a shared SchemaScript function, so database creation and the manifest can read the same script. AddManifestItems builds a single SMS04 application manifest item and a database item named after the connection string's InitialCatalog. It then adds a table item for each CREATE TABLE in the schema whose body contains a column marked PRIMARY KEY, because the export pages through tables by key. Tables without a detectable key are skipped silently. The regex also depends on the script's formatting, with bracketed names and a closing paren on its own line, so any schema written differently would drop tables. The import-side interface members also need implementing there.

For tests, a round trip should pin this down. Export a populated database, import that file into a freshly named database, and compare row counts per keyed table. Also check that cancelling either dialog, or giving an empty name, leaves the current database untouched. And check that exporting over an existing file replaces it rather than appending to it.